Several geometry operations on SWMM links misbehave. Inverting a link with no stored coordinates crashes. The marker at the link midpoint is drawn far away from the link. Saving vertices writes the endpoints and uses the wrong scale, so the stored coordinates don't match what is loaded back. Progressive-by-point can read stale vertices. Splitting a link treats the copy as a generic element. The incoming angle is lost at the last vertex. A point requested past the end lands on the start. These should all behave consistently so editing links is reliable.

Several methods here disagree about what `coords` holds. `invertVertex` passes the result of `loadCoords()` straight to `Array.Reverse`, which throws if it is null. So I return early in that case. `getProgByPoint` passes a fresh `loadCoords()` to `getNearestVertex` but then indexes the `coords` field, which may be stale or null. I assign the loaded array to `coords` first and use it in both places.

The main inconsistency is scale and endpoints. `saveCoords` currently writes every vertex as it is. The midpoint circle multiplies by 100 a point that `getPointByProg` already returns in drawing units. Both suggest the in-memory vertices are at 100× the stored scale, and that the first and last vertices probably belong to the end nodes rather than the "Coordinate" variable. That is an inference, and I still need to check it against `loadCoords`. So `saveCoords` should write only the intermediate vertices, with z running from 2 while z < coords.Length, each component divided by 100. The circle should use p.x and p.y directly. I prefer fixing the save side over changing `loadCoords`, because loading is used far more widely. The save side should mirror it, not redefine the format. A test should load, save and reload a link with a few intermediate vertices and confirm the same geometry comes back. It should also cover a link with only two vertices, where the loop writes an empty string.

In the angle code, b1 uses `coords[i - 1]` and `coords[i - 2]`. With i > 1, the real bound is coords.Length >= i, not i + 1. The old condition skipped b1 at the last vertex, so the last vertex got no incoming direction. The fallback at the end of the point-by-progressive search returns `coords[0]` when the walk runs past the end. For a progressive beyond the length, the sensible answer is the last vertex, so I use `coords[coords.Length - 1]`.

`splitByVertex` casts its clone to `csiElement`. The clone is a SWMM link, and the split logic probably needs link-specific members on the new object. Casting to `csiSwmmLink` makes those available. I need to check that `clone()` always returns that type here, or the cast will throw.